GetHiword extracts the upper half of a message parameter by shifting by Interop.VK_SHIFT. That is a virtual-key code that happens to equal 0x10, not a bit count. The extraction should state its 16-bit shift plainly, so it does not depend on an unrelated constant and readers are not misled.

Right now GetHiword shifts doubleWord right by Interop.VK_SHIFT and masks with 0xffff. The doc comment even admits the trick: VK_SHIFT is 0x10, so the shift comes out as 16. The result is correct, but only by coincidence. VK_SHIFT names the Shift key's virtual-key code, and using it as a bit count ties the word-splitting logic to a keyboard constant. Anyone who reads it has to stop and check that the numbers line up. I'll use a literal 16, which matches the C macro the inline comment quotes, and I'll drop the VK_SHIFT explanation from the summary. I'll keep the example and the note about the mask.

Behavior doesn't change, because 0x10 equals 16. The arithmetic shift still sign-extends negative inputs, and the 0xffff mask still removes those bits. A test should check that 0x00050003 gives 5 and that a negative value such as 0xFFFF0000 read as int gives 0xFFFF. Other callers of VK_SHIFT probably still use it as a key code, but that is worth a quick look.